The startup tests cover only the case where the ADMIN user exists. Nothing checks what happens when the logged-in user is missing from Gob_Usuarios. We need coverage that the main window warns with "El usuario ADMIN no existe" and closes, so that a missing user never gets into the program.

Today InicioTests checks only the normal path: with ADMIN present, starting the app sets Glb_Id_Usuario to that row's Id and Glb_GrupoUsuario to "TALLER". The failure branch of startup has no coverage. My reading of the expected behaviour is that MdiPrincipal shows a message saying the user does not exist and then disposes itself. A test should pin down that exact message text and that Mdi.IsDisposed is true after showing the form and pumping events.

To make the user disappear I'd rather rename the row than delete it, because other tables probably reference its Id. So I rename ADMIN to ADMIN-FUERA and restore it in a Finally block, which keeps later tests working. I queue the "OK" reply with Responder before Show so the message box gets answered. Application.DoEvents lets the load logic run before the asserts.